Starting a Play script that is still running after the short startup wait fails instead of running on: reading the exit code of a live process raises an error. Also, a windowless program should always be identified to output and analysis scripts by its process name.

After `SendIt` starts the command, the code waits 300 ms and then checks `HasExited And (Not bWait Or ExitCode <> 0)`. VB's `And` and `Or` evaluate both operands. So `ExitCode` is read even when the process has not exited, and that throws. This means any script still alive after the wait, which is the normal case for Play, probably fails. Switching to `AndAlso` and `OrElse` keeps the logic the same and only reads `ExitCode` once `HasExited` is true and `bWait` is set. The "Unable to start" path for a command that dies at once must still set the error and reset n.

In `SetProcessData`, the process name is substituted only when `MainWindowTitle` is empty. What matters is whether there is a window at all. A windowless process may report some title, probably depending on the platform, and a windowed one may really have an empty title. I will base the fallback on `ProcessWindow = IntPtr.Zero` and update the doc comment to match. Tests should pin down four things: a running script that counts in the caption, Stop ending it and its outputs, a bad command reporting "Unable to start", and `$WINDOW$` resolving to "sleep" for a windowless output.